The shared image class in Jalbeno.Core currently exposes only a few icons, such as Delete. The new grid and order screens need icons for adding, copying, inserting, list plus and minus, orders, order positions, soloists, printing and saving. Each screen should get them from the same central place instead of loading its own.

Today the class exposes each image as a static property that calls GetImage with the resource name. GetImage casts the result of s_resourceManager.GetObject to Image. The new order and grid forms need more icons, including Add, Add_8x8, AddOrder, AddSoloist, Copy, Insert, ListMinus, ListPlus, Order, OrderPosition, Print and Save. I want to follow the existing Delete pattern: one read-only property per resource name. That keeps call sites uniform and avoids scattering resource-name strings across forms.

The property names have to match the resource keys exactly. If a key is missing or misspelled, GetObject returns null, so the property silently gives null rather than failing. The image resources themselves still need to be added to the resource file under these names. A test should read every property and assert that each returns a non-null Image, so that a typo between a property name and its key is caught.